Nothing in the test suite checks that the application's startup XAML still points at things that exist. If the main window or one of the resource dictionaries that the app merges from the Lanlefen library is renamed or moved, the build still passes and the program fails only at launch. We want a test that fails as soon as those references stop resolving.

The existing tests cover the view models and the pressure logic, but nothing covers App.xaml. Its merged dictionaries are pack URIs of the form /Lanlefen;component/... that name compiled pages in the library assembly. Its window is a compiled page in the program assembly. The compiler does not check either reference across assemblies, so a stale path surfaces only as a XAML load failure at startup. Starting a real Application in a test would need an STA thread, a dispatcher and the process-wide Application singleton, which is too heavy and fragile for the test runner. Instead I'll read each assembly's "<name>.g.resources" manifest stream with a ResourceReader and collect the BAML entries into a dictionary of byte arrays.

For app.baml, I'll decode the bytes as UTF-8 and use a regex to pull out every /Lanlefen;component/....xaml path. The BAML resource keys are lowercase, so each match is lowercased and given a .baml extension before it is looked up in the library's resources. The test should also assert that exactly two merged dictionaries are found. Otherwise a regex that silently matched nothing would pass the check vacuously. The regex accepts only word characters and slashes in the path. That probably suits the current names, but a name with a hyphen or dot would be missed, and the count assertion would then flag it. Finally, the test checks that mainwindow.baml is present in the program assembly. This needs the Collections, IO, Reflection, Resources and RegularExpressions usings.